The first scene does not build the point-get dialog. After a lost single-play run, the result screen's point-get button has no dialog to open. That dialog should show the saved points and pay the video bonus. It should also start hidden so it does not cover the first scene.

The first-scene builder creates its managers under root with Scene.Create. These include the help screen, with its background, selected icon, return button and sprite hidden, then PointGetProduction, ScreenShotManager and DebugManager. At the end every child of root is activated. No PointGetManager exists. When Result.ClickPoingGet runs after a lost run, SingletonCustom<PointGetManager>.Instance has nothing to point at, so no dialog opens. I'll create it under root beside PointGetProduction. Then I'll hide its mDialogAnchor and mTouchBlock, using the same pattern as the help screen. The final loop only activates root's direct children, so the manager runs while those inner parts stay off until the dialog opens. Creating it lazily from Result would be harder to reason about than having a single builder.

The test should check these things. IsOpenDialog is true after the button press. mHavePointText reads the saved points, for example 60P. One video adds 100 points. A second press soon after pays nothing. DialogContract closes the dialog. There should be no script errors.